The validation code that checks channel and conduit shapes, such as rectangular-round radius, rectangular-triangle height, trapezoid bottom width and rise, and irregular closed and open cross-sections, sets each field's working unit with index names that read like specific units, such as "meters". Nearby comments already describe these as length units. The unit-index names used for working units should name the physical quantity instead, so a reader sees what kind of value a field returns, not a unit the index does not guarantee. The validation results themselves must stay the same.

In this validation class, each shape-specific check pulls a raw field from the domain data set or a class-size collection. It casts the field to IUnitizedField and sets WorkingUnitIndex before calling GetValue or GetValues, so the numbers it compares share one footing. Bottom radius, triangle height, trapezoid rise and bottom width, irregular closed elevation and width, and irregular channel station and elevation all use UnitConversionManager.UnitIndex.Meters. The side slopes use UnitIndex.StormSewerBankSlope. The comment above the trapezoid block already says the working unit is set "to get comparable lengths and slopes".

The trouble is the name, not the arithmetic. WorkingUnitIndex selects a kind of quantity, and the checks only need lengths that agree with the span and rise read elsewhere. "Meters" tells the reader a specific unit is guaranteed, which is misleading. Comments elsewhere in the code say the same thing: the storage chamber spacing comment speaks of setting the working unit "to Length", and the top-elevation comment says values "come back in length units". The naming should match that, so every site that sets a length working unit uses the dimension name, UnitIndex.Length. In the outfall reader, the flow index is also better named by its dimension, UnitIndex.Flow.

I am swapping the member name at each call site instead of adding a helper such as "set length working unit" around the cast. That keeps each site readable in the same form as before, and it leaves the slope fields untouched because they keep StormSewerBankSlope. A wrapper would hide the cast but would not fix the naming, and every caller across the projects would still have to be touched anyway. The rename also spans node data readers, outfall tailwater and stage-flow curves, junction chamber top elevation, trapezoidal gutter bottom width, calculation options tolerances, and storage chamber spacing. All of them need the same switch so no references to the old names linger. Whether the old enum members are kept as aliases or dropped still needs a look. If they are dropped, every remaining reference has to move in this same change for the build to succeed.

The main risk is a change in value. Before I switch anything, I need to confirm that UnitIndex.Length maps to the same internal index, and so the same conversion, that UnitIndex.Meters did, and likewise Flow versus CubicMetersPerSecond. If the underlying integer differs, GetValue would return numbers in a different unit. Then the radius-versus-span and triangle-height-versus-rise comparisons would silently shift. Irregular sections matter most here because they compare whole tables from GetValues.

The pipe span and rise read via ConduitSpan, ConduitRise and GetDoubleValue are not touched here, so they must already arrive in the same basis as Length. I should check that this assumption still holds, since the checks depend on the two sides agreeing.

Tests should pin down behaviour rather than names. A rectangular-round conduit whose radius exceeds half its span, and a rectangular-triangle conduit whose triangle height exceeds its rise, should still raise the same notifications, and valid ones should still pass. A trapezoid with given bottom width and slopes should validate the same. Irregular closed and open sections should produce the same station and elevation tables. For the outfall stage-flow curve, the values returned for elevation and flow should match those from before the rename.